FlexInt does its own byte-order work with hand-written loops. Its big-endian constructor reverses the input and appends a zero sign byte, and GetBytes trims zeros and reverses the output. The project already has shared helpers for this kind of byte manipulation. FlexInt should use them so the logic is not duplicated, while the conversions keep behaving exactly as they do now.

The FlexInt(byte[] bigEndian) constructor allocates an array one byte longer than the input and copies the input into it in reverse order. The last byte stays zero, so BigInteger reads the value as non-negative. GetBytes calls ToByteArray, walks the length back past trailing zero bytes (the high-order end in little-endian), and copies the rest out reversed to get big-endian. I want both conversions expressed through the shared ByteTools helpers: Reverse, Concatinate and TrimZerosFromEnd. Concatinate keeps its existing unusual spelling, and I call it by that name. With these helpers each method becomes a single expression, and the `using System;` directive is probably no longer needed.

Behaviour must not change. Before I rely on the helpers, I still need to check that Reverse returns a new array rather than reversing in place, so the caller's array is not mutated. I also need to confirm that TrimZerosFromEnd drops every trailing zero, including all of them for zero, so that zero still gives an empty array. Tests should round-trip big-endian inputs whose high bit is set, inputs with leading zero bytes (which come back stripped), and the value zero.